The push close-session dialog's view model exposes its action as BuyTicketCommand, a name copied from elsewhere that says nothing about what the dialog does. It should carry a name that matches the dialog's purpose, closing a session, so the code and bindings read correctly.

PushCloseSessionViewModel has a lazily created DelegateCommand held in buyTicketCommand, exposed as BuyTicketCommand and wired to OnBuyTicketCommand. That handler is async void: it sets IsBusy and runs in a try block, and per its comment it records an exception and leaves the dialog open. Nothing about buying a ticket belongs to this dialog, so the name probably came from copying another dialog view model. PushImageViewModel has the same leftover, and another view model has a doubled CloseDialogCommandCommand. I rename the field, the property and the handler together to the close-session names and keep the body and the lazy-creation pattern the same.

The public property is the part that can break. Any view that binds to BuyTicketCommand by string will not fail at compile time. It will just stop firing. So the dialog's XAML binding needs to be updated to CloseSessionCommand, and I still need to search for other references. A quick check is that tapping the button still sets IsBusy and runs the close-session call.